Two city timers and a hospital count go wrong after a server reply. When wounded troops are dismissed from the hospital heal dialog, the dialog keeps its old counts. The heal request then still asks for the dismissed infantry, and the hospital's timer bar counts them as healing.

Separately, after a research is started, the university never shows its timer bar, so the player cannot see the countdown.

Both should follow the reply. The heal dialog's row and total should drop to what is still wounded, and the heal should ask only for those troops. The hospital bar should show that number with its time. The university should show the research's countdown as soon as it starts.

The hospital test dismisses 5 of the 30 wounded infantry_t1. Today it then clicks heal and expects City:healTroops to carry 30 infantry, with the timer bar reading "Healing 40". That only passes because nothing rebuilds HospitalHealDlg when the City:dismissHospitalTroops reply comes back, so stale counts go out. The test should encode the correct behaviour instead. First it waits until heal.actionPanel.selectedCount reads "35", which is the 25 infantry left plus the 10 ranged. Then it expects 25 infantry sent and "Healing 35" on the bar. I also want mTimeLabel pinned to start with "3m ", so the bar shows a time and not only a label. Making the dialog refresh on the reply probably belongs in the hospital dialog code, and I still need to look there.

For research, CitadelSystem refreshes timer bars from job changes. A reply's jobs are read before its research rows, though. So when the job arrives, the research is not yet current, and the university bar is never built. I will subscribe CitadelSystem to DB_Research.onDataChanged and unsubscribe it in the same place as the other handlers. On a row with a jobId above zero, it re-runs OnJobChanged for that job. Reusing OnJobChanged, rather than writing a separate university refresh, keeps a single path that builds the bars. A row with no job, or one that is missing, is skipped.

The research test waits for university/CityTimerbar/mTimeLabel to exist. It then matches the text against "1m 0s" or a plain seconds count. That allows any countdown within the minute that may pass before the check, without tying the test to an exact second. The hospital check uses RunUntil with a bounded wait for the same reason: the refresh happens asynchronously on the reply.